In G52_Brush, FillAll marks every cell as painted, but it clamps each index into 0..i_cell_step-1 first. The loop bounds already keep the indices in that range, so the clamping adds noise without adding protection. The method should set the cells directly, matching the other brush classes.

Right now FillAll in G52_Brush loops i and j from 0 while each is less than i_cell_step. For each unpainted cell it emits one particle at the computed position. Then it runs both indices through Mathf.Clamp against mxCell, which is i_cell_step - 1, before writing true into m_Cells. The loop conditions already keep i and j inside 0..i_cell_step-1, so the clamp never changes a value. Indexing with i and j directly is equivalent, and it also lets mxCell go away. I'm making the same change to G51_Kelma and G51_Brush so the FillAll methods stay alike.

One assumption deserves a check. The clamp was never what protected against m_Cells having fewer than i_cell_step entries in either dimension. The m_Cells[i, j] == false read earlier in the loop already indexes with the raw i and j. I still need to confirm where m_Cells is allocated. A test should call FillAll on a partly painted grid and then assert that every cell in 0..i_cell_step-1 on both axes is true.